The home screen and top menu cannot show the player's real figures. The client keeps only the name, country, EC, money and the gacha info, so the leader data that the view receives has zeros for the leader, the exp, the costume, the agit and the attack and defence. Energy, level and the attendance calendar are never kept either. The player's status that the server sends for the home screen should be stored on the client, so the top menu, the leader panel and the battle and mission rules can read current values instead of placeholders.

Right now the client's `Player` holds the gacha home info, the EC and money, the name and the country code, and little else. `ClientLogicCtrl.GetLeaderDataCv` works around the gap by building a `LeaderDataCv` with zeros for everything except the name and the country code. No field holds the exp, the current or maximum energy, the leader id, the costume, the agit or the attendance. There is also no per-player kaizin type, battle energy or attack and defence for the battle rules to read.

The home screen's client logic is about to load an `Entity.PlayerStatus` from the server. That entity carries the leader, the costume, the agit, the exp, the energy pair, money, EC and the attendance calendar. It needs somewhere to land, and the natural place is `Player`, which already owns the money and EC. I will add an `UpdateStatus(Entity.PlayerStatus)` that copies the fields in one call rather than exposing a setter for each one. That keeps the private setters private and makes the status a single consistent snapshot. It also overwrites `_money` and `_ec`, since the status is the newer report of them.

The leader data should be built by `Player` itself. `ClientLogicCtrl.GetLeaderDataCv` then only delegates to it, instead of assembling fields from outside. The leader's attack and defence come from the costume it wears, looked up through `CostumeDbMgr.Instance.GetCostumeDbData(_costumeId, _leaderId)`. A costume missing from the table gives 0 for both values rather than throwing. The same applies before any status has arrived, because the ids are then 0.

The top menu needs the figures plus the current kaizin card count, so I will add `GetTopMenuUiCvData`. It takes the count from `_gachaHomeInfo` when that info exists and uses 0 before the gacha info has come. For missions and battles I want small mutators. `UpdateEnergy` and `ConsumeEnergy` handle mission energy, and `UpdateExp` handles exp after a clear. `IsBeginner` counts a player with zero exp as one who has not yet cleared a mission. `UpdateBattleStatus` holds the kaizin type, the battle energy and the attack and defence, and `ConsumeBattleEnergy` floors the battle energy at 0.

Other parts change alongside this. `HomeScene` loads the status and answers the top menu's request from `GetTopMenuUiCvData`. `TopMenuUiCtrl` gains labels for level, energy, money and EC, and asks for the data on `Activate`. `ClientLogicCtrl` gains getters for the current and maximum energy and for the attendance calendar. The calendar getter returns null until the status has come, and its callers probably need a look to make sure they handle that. `UpdateStatus` also assigns `_name` and `_countryCode`, whose declarations live elsewhere in `Player`. I need to check that their setters are reachable from inside the class, which they should be.

A test should feed a `PlayerStatus` into `UpdateStatus` and check every copied field, including that money and EC are replaced. It should check that `GetLeaderDataCv` carries the costume's powers for a known costume and zeros for an unknown one. `GetTopMenuUiCvData` should report a card count of 0 with no gacha info and the info's count once the info is set. Finally, `ConsumeBattleEnergy` should never go below 0 when asked to consume more than the player holds.